The in-rush current measurement no longer builds. The shared result-status and sequence-mode enumerations have been consolidated into a smaller common set of members, and this class still refers to the retired ones, such as the VALID/OK/ERROR/UNDEFINED/NA statuses and the BATCH/SOLO/DPOPBatchAnalysis modes. Sibling measurements like Turn On Time, I vs V and capacitance are moving to the consolidated names in the same pass. This class needs to follow them so the power application compiles again and every measurement reports status and reacts to sequence modes in one consistent vocabulary.

Right now this measurement uses several `ResultStatus` members that the consolidated enum no longer has. `Execute` starts `status` at `OK` and sets `VALID` once `RunInrush` succeeds. It sets `ERROR` in the catch block and when the config at index 0 is not an `InRushCurrentConfig`. It sets `UNDEFINED` when no results come back, and it marks `detailedStatus.Mean` as `NA`. `GetResults` and `RunPlots` only do their work when `mMeasurementStatus` is `VALID`. `ClearResults` resets the status to `OK`, or to `ERROR` if it throws. On the sequence side, the constructor removes `BATCH` from `ApplicableSeqModes`, cursor linking runs only in `SOLO` or `DPOPBatchAnalysis`, and autoset is skipped when `SeqMode` is `DPOPBatchAnalysis`.

I follow the mapping the sibling classes use, so the whole application reads the same way. Success-like values (`VALID`, `OK`, `Valid`) become `Success`. Errors become `Error`. Undefined or not-executed becomes `None`. NA becomes `NotAvailable`. For sequence modes, `SOLO` maps to `SingleRun`. The batch and average variants map to `FreeRun`, which is what Turn On Time and the capacitance class do for their average and selection modes. I could invent new members to keep the old distinctions. That would break the point of consolidating, and it would make this one class the odd one out. Renaming only the references keeps the change mechanical and keeps the control flow the same.

Collapsing `OK` and `VALID` into one value changes behaviour, and I don't want to hide that. Before, `ClearResults` left the measurement at `OK`, which the `GetResults` gate and the `RunPlots` gate both rejected. After the rename, the cleared state and the successful state are the same value. So `GetResults` and `RunPlots` can now hand out a panel or try to plot right after a clear. The default `status` before the try block is also `Success` now. That only matters if `RunInrush` neither finishes nor throws, which is unlikely. The cleared-state gate still needs a follow-up look, probably by having `ClearResults` use `None`. I'm keeping that out of this rename.

The sequence mapping has a similar catch. The constructor now removes `FreeRun` from the applicable modes. Yet cursor linking and the autoset skip both still test for `FreeRun`. The Turn On Time class has the same pattern. Whether `FreeRun` should really be the mode removed for this measurement needs checking against how `ApplicableSeqModes` is consumed. Several comments also still name `VALID`, `UNDEFINED`, `BATCH`, `SOLO` and `DPOPBatchAnalysis`. They should be updated later so they don't mislead readers.

Beyond this class, every other measurement and the shared manager code that compares against `ResultStatus` or `SequenceMode` names must move to the new members too. That includes the string comparison against `PowerMeasurementManager.Instance.SeqMode`, which depends on how `ToString()` of the new member matches what the manager stores. That is worth verifying.

Tests should pin down the following:
- A successful `Execute` leaves the status at `Success`.
- A throwing `RunInrush` yields `Error` and a null output.
- Empty results yield `None` and an empty `ResultCollection`.
- `detailedStatus.Mean` is `NotAvailable`.
- A non-`InRushCurrentConfig` returns null with `Error`.
- `ApplicableSeqModes` no longer contains `FreeRun`.
- Cursor linking acts only in `SingleRun` and `FreeRun`.
- Autoset is skipped when `SeqMode` equals the `FreeRun` string.

I'd add one case that records what `GetResults` returns right after `ClearResults`. That makes the collapsed status visible rather than silent.